In CatchedItem, the field that accumulates elapsed time before a caught item heads to its HUD corner is named as if it were a boolean flag, though it is a float timer. Give it a name that reflects that it counts time, so the drift logic reads correctly.

Today CatchedItem keeps a float called timePocketFlag, starting at 0. While the item drifts, each frame adds Time.deltaTime to it. Once it reaches timePocket (0.5f), isGoingPocket is set to true. Nothing about it is a flag. The real flag is isGoingPocket, so the "Flag" suffix invites readers to treat the timer as a boolean. I'm renaming it to timePocketCounter, which sits naturally beside timePocket and isGoingPocket. The declaration, the accumulation and the >= comparison stay exactly as they are, so the 0.5 s delay does not change.

The field is private, so the rename stays inside this class. I still need to check for other uses in the file, such as a reset, beyond the lines I'm touching. A serialized field would lose its inspector value on rename, but this one is private and not marked serialized, so that should not apply. This is part of a wider naming cleanup, and no behaviour test is needed beyond confirming the item still heads to its pocket after the same delay.